The region markers in the FTDI D2XX USB communication class carry meaningless or wrong labels. Several say "null" (one of them quoted), and two separate sections are both called "properties", so the IDE's collapsed outline tells a reader nothing about what each region holds. Each region should be named after the code it actually contains.

In this file every section already has a comment banner saying what it holds: "Helper class for device information", "References to FT dependent functions", "Fields", "Helper methods", "Updating", "Methods". The #region directives just under those banners don't match them. Four read null, one of those written as "null" in quotes. The Updating and Methods blocks are both labelled properties, which is wrong for the baud-rate update code and for the open-device code alike. When the regions are collapsed, the outline shows four "null" entries and two "properties" entries. The fix is to give each region the text of its own banner, in lower case. I won't change the banners or the #endregion lines, since only the labels are at fault.

A region name is plain text for the editor, so the compiler ignores the quotes on the old "null" label. Dropping them changes nothing except how it displays. Other files have the same kind of problem: an unnamed region and an "Atttributes" typo, and they probably get the same cleanup. No test is needed, because behaviour is unchanged. A build that passes is enough to confirm it.